The sound-related code in the Flash movie writer is hard to follow. The classes it uses to build sound tags are named PlaceObject, RemoveObjectTag and SpriteTag, and a flag enum member like PlaceFlags.Move is used as a sound sync setting. These names describe display-list operations, not sound. Anyone reading or extending sound support is misled about what gets written. The wanted outcome is the same SWF output, but with the types and their uses named for the sound records and tags they really produce.

At present, adding a sound builds a PlaceObject carrying sync flags and in/out points, loops and an envelope. It then builds a RemoveObjectTag from the sound data's FormatFlags, Channels and SampleCount, and wraps the character id plus that PlaceObject in a SpriteTag. SpriteTag writes the id, then the record, under TagCode.StartSound. So the bytes already form a StartSound tag with a sound info record, and RemoveObjectTag holds playback flags, sound type and sample count, which is sound stream head data. Only the names are wrong. The stop-sound path does the same with PlaceFlags.Character standing in for the "stop" sync bit.

I'll rename the classes to match their roles: a sound info record with a SyncFlags enum (NoMultiple = 1, Stop = 2), a sound stream head tag, and a start sound tag. I'll add an envelope type for the optional envelope. Renaming the existing classes is better than adding parallel ones, because duplicates would leave the misleading names in use. Both call sites here need updating, and PlaceFlags.Move and PlaceFlags.Character must map to the right sync values. I should check what numeric values those members had. If they differ from 1 and 2, the output bits change. Any other references to the old names probably also need a look. A test should pin down the bytes written for a start-sound and a stop-sound frame: the 4-bit sync field, the flag bits, and the tag order (stream head, sound definition, start sound).